Scripts across the project still carry casts that no longer do anything: spawning prefabs wraps the result in "as GameObject" or "(GameObject)", and the bat's torque casts its power constant to float. They clutter the code and trigger redundant-cast warnings. The aim is to drop them without changing any gameplay behaviour.

In Bat, the swing applies an impulse torque of Vector3.up times BAT_POWER with an explicit float cast. It also spawns BatHitEffect at the first contact point with Instantiate(...) as GameObject, then parents it under the field effect anchor. Unity's Instantiate has a generic overload, so when the prefab field is declared as GameObject it already returns GameObject. The "as" only hides a type mismatch by turning it into a null that later blows up on transform. The float cast on BAT_POWER is probably redundant too. If the constant is an int, it converts to float implicitly with the same value. If it were a double, removing the cast would stop the code compiling rather than quietly change the physics.

I'll apply the same cleanup in every other script that spawns prefabs, such as TrailScript, HomeRunScript, BigScoreUp, ChangeHole, GameStart, BatterManager and the MainObject classes, so the style stays consistent. The one case to check is any prefab field typed as Object rather than GameObject. There, the generic call returns Object and the assignment won't compile, so those declarations still need a look. A test should confirm the project builds cleanly, a bat hit still spawns a parented effect at the contact point, and the swing strength is unchanged.